In the hosted Labyrinth scene, the room checker never finds any rooms. The painted room sprites have no collider and sit on no particular layer, so a cast against the rooms layer hits nothing. Painted rooms should be detectable near the checker and not detectable far from it, as in the real game.

Right now Scenes.Labyrinth builds the LabyrinthPaintScript with a bare RoomSprite and DoorSprite, each just a SpriteRenderer, and turns them into prefabs. The room prefab in the Unity project carries a collider and lives on its own layer, which RoomChecker's physics cast is probably masked to. The hosted copy has neither, so the cast can never hit. The existing pieces test even asserted that "FOUND ROOMS" was never printed, which only captured this gap. I'm putting the layer on the RoomSprite object and adding a Collider2D before MakePrefab runs, so every painted room clones both. I'm exposing the layer number as a public constant so a test can build the mask from it and not repeat a magic 8. Doors stay as they are.

The old assertion has to go from that test, and the RoomChecker moves out of it. A new test should load "Labyrinth" as a new game and add a RoomChecker with rooms masked to that layer. After one frame it should find rooms. After moving the checker to (20, 20), it should print nothing new from that log index on, and raise no exceptions.